The common operation settings read at start-up (tax-line number, whether to use pack quantity and case count, quantity decimal places, spec heading) keep whatever value a previous start left behind when their row is missing. That leaks state from one start or test into the next. A missing row should always mean the default. The issue test should also configure these settings through real data and then check the pack-quantity heading.

Right now FK01_ReadUnyoCommon only assigns a global such as gKetaSUR_SYOSU_DISP or gunyUSE_IRISU_CASE when its S01_UNYO row is non-empty. Otherwise the field keeps its current value, which is the field-initializer default only on the first start. That works once per process, but tests start FK01 many times. The issue test pokes gKetaSUR_SYOSU_DISP = 3 directly, and that value would stick for every later test. So I'm moving the defaults (999, Nasi, 0, "規格") into the reader. Every call then assigns all four, reading the keys in a loop, and the fields lose their initializers. I'm not resetting the fields separately before reading, because that would scatter the defaults in two places.

The test helper needs to change too. Start should set the company code through the ini and run FK01_Initialize via a separate Initialize. A test can then insert S01_UNYO rows for SUR_SYOSU_DISP = 3 and USE_IRISU_CASE = 1 and re-initialize. Note that Start's table cleanup runs after its Initialize call, so a test that inserts rows has to call Initialize again. The issue test should pin the untrimmed quantity text "12.5  " and the "入数" heading cell, which proves both settings came from the data.